The world round-trip test checks the actor's humanoid bones and its glove pairing after save and load. It does not check a character retargeted to that actor. After a load, the character must still report as retargeted to the loaded actor and must still be typed as a Character. Otherwise the retargeting link could be lost silently.

Today every EntityComponent carries a virtual no-op OnDeserialize, and the world's OnDeserialize calls it on every component of every entity. HumanoidComponent overrides it to rebuild its bone cache, and GetBoneEntity calls it lazily when that cache is null. RetargetedSkinSourceComponent overrides it to resolve its ComponentReference to the target humanoid. I want the components that resolve references by id to opt in explicitly. I'll use the standard IDeserializationCallback and drop the base hook. The world then calls OnDeserialization only on components of that type, and HumanoidComponent's lazy path calls the new method. Any other component that still overrides OnDeserialize probably needs the same migration, so that still needs a look.

The test should build a character from the Newton world factory and add it as a root. The actor gets a RetargetedSkinSourceComponent targeting the character's HumanoidComponent. After the round trip, RetargetingHelper.IsRetargetedToActor on the loaded character must return true, and the actor it reports must be the same instance as the loaded actor. The loaded character's entity type must still be Character.